The OneLineItemType enum members the draw library uses are being renamed to new, consistently cased names. This renderer file still compares against the old spellings, ControlStation and StandalonePowerPack in upper case, so it is out of step with the enum. It needs to use the new names so the library builds cleanly and the renderer keeps its current behaviour for control stations and standalone powerpacks.

In this renderer, OneLineItemType is checked in three places. When no sensor is found, the code looks at whether connectionLine.ToDestination is a CONTROLSTATION, and if so it takes the sensor from ControlStationDevices at ToGanagedIndex. Two other branches compare itemConnectedFrom against STANDALONEPOWERPACK. One chooses the vertical load line with an R destination. The other decides, next to firstSensor, whether a page or section reference gets set up. The enum members are getting new casing, ControlStation and StandalonePowerPack, and the same is happening to some of the other enum names used across the library. Once that lands, these old spellings stop compiling. So I replace each reference with its new name and leave the logic alone. I am not adding aliases or keeping the old members around. That would leave two names for one value and defeat the point of the renaming.

The conditions and branches stay exactly as they are. Only the identifiers change, so a comparison reaches the same enum value it did before, provided the renamed members keep their underlying values. That is worth a quick look in the enum itself. It is likely that other files still hold old spellings, and a full build should find them. A test could pin down that a sensor reached through a control station still resolves, and that connections from a standalone powerpack still get the R-type vertical load line and the reference handling.